Nearly every UI test re-types the same steps to get to a cash table: tap "btncashgames", wait for and tap the table name, tap a seat, pick a buy-in. They also keep private copies of a helper that taps a table button two lines above its label. The copies have already drifted apart, for example in whether they wait for the CreditForm popup. These steps should live in one shared place so the tests read as intent and change together.

In this file, two tests walk through the lobby by hand. Each taps "btncashgames", waits for "\"Amber\"" and taps it, then waits for and taps "imgSeatHere3" and then "btnMin". One test presses Fold by tapping the phone at the line of Label "Fold" minus two. The other test files do the same in slightly different forms. One waits for "CreditForm popup" before tapping btnMin and one waits for "GameTable modal". Each defines its own static Press with the identical minus-two offset. I'm moving these onto AppSession as chainable helpers that open a table, take a seat with a buy-in button, and press a labelled table button. The offset then lives in one spot.

One detail matters for these tests. Between opening the table and sitting, the second test waits for "[GameTable3]". So OpenTable must return the session without also seating, and TakeSeat must take the seat number and the buy-in button name. TakeSeat should probably wait for the credit popup the way the more careful copies do, which is a small behavioural tightening here. The audio assertions and the Hugo-wins checks stay as they are. Running the existing suites is the test. They should pass unchanged in meaning.